Round items in the smart minigame are not cleaned up properly. When a round's items are disposed, the touch handler attached to each item's container is never actually detached, so the handler stays subscribed after the item is gone. Separately, asking for an item by a negative index fails instead of returning null the way an index past the end does. Both paths should behave predictably so stale handlers do not linger and callers get null for any out-of-range index.

When items are created, each container's TouchEvent gets an anonymous lambda that forwards only UpEvent touches to ButtonOnUp. On disposal the code unsubscribes ButtonOnUp itself, which is a different delegate from the lambda. The removal therefore matches nothing, and the lambda stays attached to the SceneObject. That probably keeps the round object reachable through the container and could fire ButtonOnUp for an item that no longer exists. I could keep the lambda in a field or a per-item map and unsubscribe that, but a named private method, ItemOnTouch(GameComponent, AbstractTouchEvent), is simpler. It keeps the same UpEvent-only filter and gives a stable delegate that both the subscribe and unsubscribe sites can name, so the -= actually removes it. Because the method is an instance method, every container gets an equal delegate, and removing it from one container does not affect another. I still need to check that the TouchEvent delegate type matches the (GameComponent, AbstractTouchEvent) signature.

GetItemByIndex checks only the upper bound, so a negative index reaches the list indexer and throws instead of returning null as the doc comment promises. I am adding the index >= 0 guard.

Tests should cover three things. After disposal, touching a container no longer raises the item-selected event. Only an UpEvent, not a press or a drag, selects an item. GetItemByIndex(-1) and GetItemByIndex(Count) both return null.